The fight HUD has no way to pause a match. Players need a pause button that stops the fight and brings up a pause screen, with a resume button that continues the fight. The tutorial also needs a way to point players at that resume button.

Today the HUD controller holds only references like the text handler, the sun shine and the timer label. ShowTime writes the rounded-up seconds left to the label. Nothing lets the player stop a fight. I'll add a serialized reference to the pause screen, with a read-only property so the tutorial code can reach it and turn on the pointer at resume. I'll also add a click handler for the pause button that tells the LevelController to pause and activates the screen. The screen's own resume handler hides it and calls ContinueToFight(true).

The handler finds the level controller by the object name "(Level Controller)", which matches how the pause screen finds it. Caching a reference would be cleaner, but I'll keep both sides consistent. A test should check that pausing then resuming restores the fight. It should also check that a missing pause screen reference fails visibly, and that the button is wired to OnPauseClicked in the scene.